Header status bits are tested with bare hex literals, which makes it hard to see which flag each check means. In this file, the check that decides whether to send the auto-sequence setting uses a raw value for the time-sync bit. It should read as a named status bit, matching how status flags are handled elsewhere in the project.

After a header is pulled from the input buffer, this code tests theHeader.status with two literals, 0x2 and 0x8000000000000. Only when both bits are clear does it run the auto-sequence setting write through executeCommand. The 0x2 literal is bit 1, and I take it to be the time-sync flag. Nothing in the literal says so, which makes the gate hard to review. I am switching it to the ConstDefinition mask, mask_BIT1_TIME_SYNC, in step with the other files that are dropping raw status literals for named ConstDefinition values.

The mask has to be exactly 0x2 and must be typed so that ANDing it with status compiles as before. Then the behaviour cannot change, and a test only needs to confirm that the auto-sequence command still fires when both bits are clear. The second literal, 0x8000000000000, I leave alone. I do not know its meaning well enough to name it, and it probably needs its own look later.